A one-day mine unlock on a tier deeper than 20 never expires. The nightly reset only clears temporary unlocks for tiers 0 through 20. A player who uses a rusty key on a gate at tier 25 keeps that gate open forever instead of for a single day. Temporary unlocks at any depth the player has actually reached should end overnight, like the shallower ones.

Right now `RemoveTempUnlocks` loops from 0 to a fixed `MaxTier` of 20 and clears each "minesUnlockTemp" + i world flag that is set. Tiers up to that bound are reset correctly. Any `minesUnlockTemp` flag on a deeper tier is never visited, so it survives the night. I could simply raise the constant, but that only moves the cutoff and leaves the same bug further down. Instead I'll record, in the world's progress, the deepest tier the mine generator has held. Then the nightly loop runs up to that stored value. The bound grows with the player, and it is saved with the world, so it still holds after reload even when no mine instance exists at night. The static method already handles a null `GameSave.Instance`.

I'll update the record whenever `tier` is set and also in `Awake`, which covers a tier serialized on the component. The write only happens when a save and a current world exist and the new tier is greater than the stored one, so a shallower tier never lowers it. If the progress int is missing, the loop probably still covers tier 0 and stops there, which is harmless. I need to check that `GetProgressIntWorld` defaults to 0 for a missing key. The existing rusty-key test should be extended: set tier 25, use a key for the day, call `RemoveTempUnlocks`, and assert that the gate wall is re-enabled and that "minesUnlockTemp25" is false.